Reading the modulation constraints or the typed constraint collection hands back the same underlying collection that every later read clears and rebuilds. A caller still enumerating an earlier result sees its contents change under it, and concurrent reads can interleave with a rebuild. Each read should give a stable snapshot the caller can safely keep and enumerate.

Today both the ModulationConstraints getter and GetTypedConstraintCollection call Initialization() and return the shared read-only wrapper. The existing comment says every read clears and rebuilds the backing collections. So a ReadOnlyCollection a caller got earlier is only a view onto data that the next read replaces. That breaks an in-progress enumeration or silently changes what the caller holds. Two threads reading at once can also interleave with the rebuild itself.

I could change Initialization() to stop clearing. But it probably clears on purpose to reflect the device's current state, so I'll leave it alone. Instead, each read takes intPtrLock, runs Initialization(), and wraps a ToList() copy in a new ReadOnlyCollection. The copy is taken inside the lock, so it can't catch a half-built list. Initialization() probably touches native handles under the same lock. That still needs checking: if Initialization() takes intPtrLock itself, it is reentrant for Monitor, which is fine, but other paths need a look for lock-order problems. I'll add System.Linq for ToList() and update the comment. A test should take a result, trigger another read, and assert the first result's contents and count are unchanged.